The arm-pose code uses vague or leftover local names such as `pe`, `poses1`, `otherOLD`, `t2` and `ai2`, plus a throwaway temporary in the left-anchor mirroring helper. This makes the copy and mirror helpers, and the code around them, harder to read and review. I want clearer names and a simpler return in the pose wrapper. Behaviour, types and results must stay exactly the same.

In the wrapper, the helper that mirrors the right anchor builds a Vector3 with x negated, stores it in `v` and returns it. The temporary adds nothing, so I'll return the new vector directly. In GetSingleLeftArmPoseSet and in both branches of GetSingleRightArmPoseSet(isPw), the fresh pose set is called `pe`, which doesn't say what it is. Each one is a new copy filled with CopyData or CopyDataAsMirror from the stored poseSet, so `copy` fits and matches the existing comment that callers get a fresh copy and never edit the stored set. The isPw branch still builds a SingleRightArmPoseSet_PW, and the other branch still builds a plain set. Only names change.

I'm doing the same cleanup nearby. The pose group has `poses1` → `poses`, and the redundant upcast in `Add(a as ...)` goes, since the list is typed to the base class. The PW CopyData parameter `otherOLD` becomes `source`. In Ai, `t2` → `selfTransform` and `ai2` → `ai`. In Ai I also probably want to replace the literal status check with a named constant, which I still need to confirm exists on GameManager. Tests only need to confirm nothing moved: the mirrored anchor negates x only, the PW copy is a distinct object with the same data and the mirrored copy a distinct object with mirrored data, and the isPw flag picks the returned type.